The XML loading and parsing code uses local names that no longer describe what they hold. In LoadReportFile the document variable is called o12xml, and elsewhere a looked-up section node is called kvedv. The names should say what the values are, so the code reads clearly and is easier to maintain, with no change in behaviour.

LoadReportFile creates an XmlDocument named o12xml and sets its XmlResolver to null. If the file exists, it loads the path inside a try/catch and returns null on an exception; otherwise it returns the document. Nothing in the method ties it to anything the o12xml prefix suggests, so I am renaming it to xdoc. The resolver setting, the existence check and the error path stay exactly as they are. This is a rename and not a restructure, because the method's logic is fine.

The same cleanup goes into the other file. There, kvedv holds whatever node SelectSingleNode(refname) returns, which is a generic section, so I am calling it section. I am also dropping a using EvnoRa directive, since that file is already inside namespace EvnoRa. These changes are local to each method, so no callers change. Existing tests for loading reports should pass unchanged. It is worth confirming that a missing file still returns an empty document and a malformed file still returns null.